Folder-watch scans fail with scanners that write to a temporary name and rename the file once it is complete. A single scan can return the temporary file, or a half-written one. A multipage batch can also list the temporary name next to the final file. Each scan should return the finished file under its final name, and a batch should hold only the files that still exist.

In the single-file wait, a file picked up by the rescan of the folder is returned at once and skips `WaitForFileReady`. A file the watcher reports does get that wait, but only after the watcher's using block has closed. So if the scanner renames its temp file during the wait, nothing sees it. The method then returns the old path, which is probably gone by the time the caller reads it. I will have the rescan path set `resetEvent` and break, so both paths reach the same wait. I will also move that wait inside the block so the watcher stays up. The event handlers probably keep updating `foundFile` ("last path wins"). So I loop, waiting on whatever `foundFile` currently is, until it stops changing. A timeout leaves `foundFile` null, and the loop then does nothing.

In the multipage collector, the Renamed handler adds the new path but keeps the old one in `newFiles`. I will remove `e.OldFullPath` there. Some setups may report a rename as a create plus a delete, so a Deleted handler will drop vanished paths too. The tests should write half the file, hold it open, finish it, and rename it from a temp name. They should then check that the returned bytes match and that the watch folder is cleaned up, for both the single and the multipage scan.